In the element classes under ValraRen.Model.Elemento, the name `Cliente` no longer reliably means the customer record from the virtual database. The `GetClientesPorEntidade` and `GetQueryClientes` signatures on `IElementoFiltro` and on its implementations need to refer unambiguously to the data-model customer. The project must build, and callers must keep getting database customers grouped by entity as they do today.

Today this class's two `GetClientesPorEntidade` overloads return `Dictionary<Entidade, IEnumerable<Cliente>>` and rely on `using ValraRen.VirtualDatabase.DataModel` to resolve `Cliente`. The code sits inside `ValraRen.Model.Elemento`. If a type named `Cliente` is reachable from that namespace, probably another element class, it wins over the using directive. The signatures would then point at the wrong type and stop matching `IElementoFiltro`. Adding an alias or reordering usings will not beat that lookup rule. So I will write `VirtualDatabase.DataModel.Cliente` in full, which resolves relative to `ValraRen` and is the least surprising form.

The interface and every implementer have to change together: `ClienteAgrupado`, the class whose methods all return null, and any others. The `GetQueryClientes` tuple types change with them. The method bodies stay as they are. Only the declared types move, so the joins and grouping behave the same. I will also drop the `LiveCharts` using, which looks unused, but I still need to check that nothing else in the file needs it. The check is mainly that the project compiles and that each implementation still satisfies the interface. A test should confirm that the returned values are data-model customers grouped by entity.